Doc comments across the code point at frmImportWizard's partial class files by old numeric names such as frmImportWizard.34.cs. Those names say nothing about what each file holds, and they no longer match the files. The comments should cite the descriptive file names, so readers can find the code they cite.

The summary of UploadFile says the module passes -1 and null for viReserved and voReserved at frmImportWizard.34.cs:306. The wizard's partial files now carry descriptive names, and the part that covers importing subtasks is frmImportWizard.SubtaskImport.cs. So this reference should name that file and keep the line number 306 as it is. I only rename the file in the reference. I do not rewrite the sentence or drop the line number, because the line is still the right pointer into that file.

The same renaming has to happen in every comment that cites the wizard. That includes the Nucleus gateway, WBSPublicTools and the test files, where .34 becomes SubtaskImport, .33 becomes MsProjectBulkImport, .28 becomes DocumentsAndResources, and so on. This is a comment-only change, so behaviour does not change and no test is needed. A search for "frmImportWizard." followed by a digit should find no leftovers.